When the stored server configuration can't be parsed at startup, the app falls back to an empty host list. Saving any unrelated setting, such as the polling interval or thread count, then overwrites the stored server list with that empty list, and the user's hosts and credentials are lost. The unreadable stored list should be kept until the user supplies a new one.

Today the load path parses `ServerConfigXml`. If it throws, the catch resets `_usernames` and `_passwords` to empty dictionaries, and `_servers` probably stays empty too. `SaveSettings` always builds an XML document from the in-memory collections and assigns it to `_settings.ServerConfigXml` before calling `_settings.Save()`. So after a failed load, any save writes an empty list over the original data. A save that only changes something like `_pollingInterval` or `_maxThreads` is enough to wipe it.

I'll record the failure in a static flag. The load catch sets it, a successful load clears it, and so does the setter that assigns new servers, usernames and passwords. `SaveSettings` skips overwriting `ServerConfigXml` while the flag is set but still calls `_settings.Save()`, so other settings persist. Loading the XML lazily inside `SaveSettings` would be the other option, but it would lose in-memory edits. Edge case: after a skipped write, the reload that follows `Save()` fails again and the flag stays set, which is the intended result. A test should corrupt the stored XML, save a polling-interval change, and confirm the raw XML is unchanged. It should then supply new servers and confirm they are written.